The skill tooltip's error path and the skill-level init loop are full of redundant int casts around ref_id and GetSkillID(). The same kind of casting noise appears in neighbouring UI files. We want this code to read cleanly, with no change in behaviour.

Right now the level loop calls skill_active.Init((int)(list[i].ref_id), lv). The error branch feeds (int)skill_active.GetSkillID() into RefGameText.GetName, and passes the same cast value as argument {1} of the "Skill Name" format string. Those casts are probably no-ops, since ref_id and GetSkillID() likely already return int. That is worth a quick check, because if either returned a wider type, dropping the cast would change overload resolution or fail to compile. I keep the (int) on GetLevel(), because the level is a different type; the loop variable is a short.

This is part of a broader cleanup. Elsewhere, "as UI_Select_Skill_Item" casts on typed slot arrays and casts on GetItemOption go away, and magic forge type numbers become SMITH_TYPE values. Here I only remove casts. The formatted tooltip text and the catch-block level logic stay as they are. A test should confirm that the error tooltip still shows the same name, ID and level for a skill that throws during Init or Setup.